The bounds helper in LuckyRainbowsController uses vague local names: a parameter called obj and an accumulator called objCenterVerti. The accumulator holds the averaged centre of the child renderers, which the name does not say. This makes the method harder to read and review. I want these renamed to say what they hold, with behaviour exactly unchanged, in line with similar naming cleanups elsewhere in the codebase.

GetGameObjectBounds works like this today. If the object has no children, it returns that object's own Renderer bounds. Otherwise it sums the renderer bounds centres of the direct children, divides by childCount, and seeds a zero-size Bounds at that average. It then encapsulates each child's renderer bounds. The parameter is named obj and the average is named objCenterVerti. The second name is misleading, because the value is a mean of child centres, not anything about vertices. I'll rename the parameter to target and the accumulator to childrenCenter. I'll leave the logic, the early return, and the doc comment's stated requirement that every child, or a childless object itself, has a Renderer untouched.

This is a rename only, so nothing else about the method should move. Call sites pass the argument by position, so the parameter rename probably doesn't affect them. I'd still grep for any named-argument use of obj. No new tests are needed beyond confirming it compiles. If a test exists, it should still check that a parent with children gets bounds enclosing every child renderer, and that a childless object returns its own renderer's bounds.